The cash-sale menu (Fz03MenuVendaAdinheiro) prints sale documents through an unqualified call to CARREGAR_FACTURA. That call is probably ambiguous now, or could bind to a different routine with the same name than the one in ModuloFACTURINHA. Every place where this form prints a sale document should reliably use the ModuloFACTURINHA invoice loader. Otherwise the project may not compile, or sales could print through the wrong routine.

In three places in Fz03MenuVendaAdinheiro, the non-A4 path sets NumeracaoDeVenda and ObjectivoNumerado1 to 1. It then calls CARREGAR_FACTURA with VD, TIPO_DE_DOCUMENTO, CodigoDaVenda, the numbering, DocV_VD and DocVendaMing1. The other branch opens FrmFacturaBig2023 instead. The call relies on VB's unqualified module-member lookup. If the project has, or is gaining, a second accessible CARREGAR_FACTURA with a compatible signature, that lookup probably becomes ambiguous. I still need to confirm where the other definition lives.

I could rename one of the routines, but that touches every caller of the other one and changes a name people already know. I could also add an Imports alias, but that hides which module is meant. Qualifying each call as ModuloFACTURINHA.CARREGAR_FACTURA is explicit and local. It also leaves the arguments and the branching logic exactly as they are, so nothing about which document, copy number or model is printed changes.

The same qualification is needed at the other call sites, for example in FrmVendaAnulador and ModuloFacturadorPS. I should search the whole project for remaining unqualified uses, because any one left behind keeps the ambiguity. A test should build the project cleanly. It should then print a cash sale through each of the three branches in this form and check that the expected document is produced, with via 1 and the configured size and model.